The node model code no longer compiles against the current sFndCLIWrapper. Its node-ID and parameter-key names have changed, for example the ClearPath/ClearLink node IDs and the status switch-accumulator key. ClearView's node classes must be brought in line with those names. Alert strings, the move-cancelled watch and bounds configuration must keep resolving to the same devices and registers as before.

In the alert node, the constructor looks up the move-cancelled field with ParameterKeys.StatusSwAccum. The alert-string switch picks a string table from cliNodeIds.ClearLinkNode, ClearPathSC, ClearPathMC and ClearPathHUB. The wrapper now exposes these under different names: Status1SwAccum for the key, and NODEID_EC, NODEID_CS, NODEID_CP and NODEID_IP_HUB for the IDs. MicroLoopNode and the default arm keep their names. I'm renaming in place rather than adding aliases or a mapping layer. Each old identifier maps one-to-one onto a new one: ClearLink to EC, ClearPath SC to CS (native IP strings), ClearPath MC to CP, HUB to IP_HUB. The mapping has to stay exact, or a device silently falls into the generic AlertStrings table.

The same renames also reach other node files: the alert description class, bounds setup (VelocityLimit, EncoderResolution, RmsLevel, IMax), the HUB part-number check, and positional AsmGet calls. A test should check that each node ID still selects its expected alert-strings instance. It should also check that the move-cancelled handler is still attached when Status1SwAccum carries MOVE_CANCELLED_KEY.